The generated CREATE TABLE script for a table is often wrong. Decimal and numeric columns lose their precision and scale, so decimal(18,4) comes out as plain decimal. Columns of type text, ntext, image or xml pick up a length suffix that makes the script invalid. Schema, table and column names are emitted bare, so any name containing spaces, reserved words or other special characters breaks the script. The generated DDL should run cleanly and reproduce the real column definitions.

Right now the table-definition path queries INFORMATION_SCHEMA.COLUMNS for name, type, CHARACTER_MAXIMUM_LENGTH and IS_NULLABLE. It appends a parenthesised length whenever that length is non-null, turning -1 into "max". For text, ntext, image and xml, CHARACTER_MAXIMUM_LENGTH is probably populated, which produces suffixes such as ntext(…) that SQL Server rejects. Decimal and numeric get no precision or scale at all. Names are concatenated raw into "CREATE TABLE schema.table" and into each column line.

I'll keep the query approach and make the SQL do more of the work. A CASE expression returns CHARACTER_MAXIMUM_LENGTH only when DATA_TYPE is not one of those four legacy or LOB types. A second CASE returns NUMERIC_PRECISION only for decimal and numeric, and NUMERIC_SCALE comes back alongside it. On the C# side, a non-null precision produces "(p,s)". Otherwise the existing length logic applies unchanged. Filtering inside the SQL keeps the formatting lambda simple, and it avoids hardcoding type lists in two places. I'm not gating on NUMERIC_PRECISION being non-null, because int, float and similar types also report a precision. Emitting it for them would be wrong.

For identifiers I'm generalising the existing Quote helper to take a quote mark, defaulting to a single quote, and doubling embedded marks. Calls that build the WHERE clause keep their current behaviour, while the output uses double-quoted identifiers. Double quotes rely on QUOTED_IDENTIFIER being on, which is the usual default. Other callers of Quote should still work because of the default argument, but that needs a look.

Tests should check that decimal(18,4) round-trips. They should check that ntext, xml and image get no suffix and that nvarchar(max) still shows max. They should also check that a column or table name containing a double quote gets it doubled.